The private camera far-clip helper in ButtonManager has a misspelled name, `CamFarOptionInnite`. It should be renamed to read correctly, so the script is easier to search and maintain and so the typo doesn't spread into new code. Behavior must stay exactly the same.

ButtonManager has a private method, `CamFarOptionInnite`, that sets `farClipp_BG` to 250.0f times `_uiSliderBG.sliderValue` and applies that to `camBg.farClipPlane`, presumably doing the same for other cameras. It is called in two places: once at the end of initialization after the CamC/CamD lookups, and once per frame from Update whenever `_Optionstate` is true. The only problem is the name. "Innite" looks like a misspelling of "Init", which makes the method harder to find and more likely to get copied elsewhere.

I'll rename it to `CamFarOptionInit` and update both call sites in the same edit so nothing is left pointing at the old name. The method is private, so no other script can call it. The body stays as it is. A reflection-based caller such as SendMessage or Invoke using the old string name would still need checking across the project, since that would break silently. No new test is needed beyond confirming that the script compiles and that the far clip planes still follow the slider.